The month view of scheduled events goes wrong in months that contain a daylight saving change. The period end and the per-day windows are computed by adding fixed 24-hour spans to the UTC start. Around the clock change, each day's window is shifted by an hour from the user's local day. Events near midnight then land on the wrong day or drop out, and the month's end misses or overshoots the last hour. Day and month boundaries should follow the user's local calendar days.

Right now RangeEnd takes the number of days in the selected month via DateTime.DaysInMonth, adds that many days minus one to RangeStart, and then adds 23:59:59. UpdateScheduledEventsForPeriod starts at RangeStart, sets dayEnd to dayStart plus 23:59:59, and moves both forward by AddDays(1) on each pass. RangeStart looks like a UTC instant for local midnight. If so, all of this is fixed 24-hour arithmetic in UTC. Once the offset changes partway through the month, every later day boundary is off by the size of the shift, usually an hour. Events close to local midnight get matched to the wrong day in IsInPeriod, or to the wrong dayStart passed into ScheduledEventReadOnlyViewModel.

The fix is to do the calendar stepping in local time and convert each boundary back to UTC. For RangeEnd, I convert RangeStart to local, add one month, convert to universal, and subtract one second. That also drops the need for DaysInMonth and SelectedYear/SelectedMonth in the getter. In the loop, I keep a localDayStart, advance it with AddDays(1), and get dayStart from it. dayEnd is the next local midnight in UTC minus one second, so a 23- or 25-hour day gets its real length. Doing this depends on RangeStart being UTC with the right Kind; I still need to check that.

Local midnight that doesn't exist or is ambiguous in some zones needs care. ToUniversalTime resolves those cases, but it's worth a check. The final fraction of a second is still not covered, same as now. Tests should pin a time zone with a spring-forward and a fall-back month. They should check that RangeEnd is the month's last local second and that an event at 23:30 local lands on the correct day on both sides of the change.